The mobile app that records input applications needs one download with the open crop fields, the applications already recorded on them, stock balances, purchases still to be received, and the registers those refer to: farms, plots, crops and varieties. Today the unit-of-work interface gives no access to farms, plots or varieties, so crop-field data cannot resolve those records through the shared repository.

The unit-of-work interface in Domain.interfaces exposes a repository property for each entity set, among them Empresas, Faturas, Granjas, SaldosDeEstoque and UnidadesDeNegocio. It has nothing for farms, plots or varieties. I want the crop field to resolve its farm, plot, crop and variety through the Repositorio that loaded it, so the work shares one context. Without these properties the only choice is to build a new repository for each lookup. I add Fazendas (IFazendaRepository), Talhoes (ITalhaoRepository) and Variedades (IVariedadeRepository), placed alphabetically among the existing properties. A Culturas property is probably already on the interface, and I still need to confirm that.

Every class that implements this interface has to implement the three new properties, or it will not compile. That includes the real unit of work and any test double. The repository interfaces also need to exist in DataAccess.Repository. The variety lookup goes through ConsultaVariedade, while the others use Consulta. IdTalhao and IdVariedade are nullable, so the crop field returns null when they are unset. A test should check that a crop field read through a unit of work gets the seeded farm, plot and variety, and that a missing plot or variety comes back as null.